When running the erosion model for a trade, the loop over field results crashes when a result comes back empty, or when building the per-field result fails. One bad field stops the whole farm run. It should skip or absorb that field and let the others finish.

Right now the loop over DoErosionModel(farm, validFields, ErosionModelRunType.Trade) reads theResult.RunStatus straight away. If the batch yields a null entry, that throws a null reference. After the -100 rerun, the code also builds a new ModelsResult from r2Result.Input.FieldID before the try block. So if the rerun result, or its Input, is missing, the exception escapes outside the error handling. I'll skip null entries at the top of the loop with a plain continue. That is simpler than wrapping the status check, since a null result has nothing useful to report.

For the construction, I'll declare modelsResult as null and build it inside the try, so a failure there goes through the same handling as the rest of the per-field work. I still need to check that the try body assigns modelsResult before using it. I also need to check that any catch or later code copes with it still being null. A test should feed a null entry and a rerun that returns null or has no Input. It should confirm the remaining fields are still processed.